The shared UI helper that formats numbers with thousands separators is named `FormatNumberWithThousandSeperator`, which is misspelled. Callers across the game's windows and pop-ups inherit the typo. The helper should carry the correct spelling everywhere so the API reads properly and is easy to find by search.

This file is the transfer market cell. It builds its price label by passing `cellModel.Offer.TotalPrice` through `UIService.FormatNumberWithThousandSeperator` and then wrapping the result in `AppConfig.Texts.FundsFormat`. The misspelled "Seperator" lives on `UIService`. Every caller repeats it: the funds, luxury, fans, sponsors and stadium facility windows, plus two pop-ups. Anyone searching for "Separator" misses all of them.

I'll rename the method on `UIService` and update each call site in the same pass. That is a plain rename with no change in behaviour: the formatting logic, the arguments and the surrounding `string.Format` calls stay as they are. I'd rather not keep the old name as a forwarding alias, because these callers are all internal to the project and an alias would leave the typo in the API. Before finishing I still need to search the whole project for any leftover "Seperator" references so nothing fails to compile. A test isn't really needed beyond a successful build. If one already covers the helper's output, it should keep passing under the new name.